The gateway upload code, along with the status parsing and validation code, contains redundant conversions. It calls ToString() on values that are already strings, copies the response into a throwaway local before parsing, and builds a constant query flag from true.ToString(). The goal is a cleanup with no change in behaviour, so the request and response handling read plainly.

In the upload routine, content1 comes from ReadAsStringAsync, so it is already a string. Copying it into lString via ToString() only adds a name without adding meaning. I can pass content1 directly to Bramka.Wartosc for ReferenceNumber, BlobName and Url. The query string for InitUploadSigned currently appends (true).ToString(), which always produces "True". Writing the literal "True" sends exactly the same URL and drops the pointless expression. I am not touching the success check or how the rest of the routine uses those values.

The same pattern shows up elsewhere, so I am cleaning it consistently. The status code passes content1 straight into Wartosc for Code, Description and Upo, keeping the "R" mode unchanged. The validation code appends e.Message and ve.Exception.Message without calling ToString() on them. None of this should change any output. A test should confirm that the request URL still ends with enableValidateQualifiedSignature=True and that the parsed ReferenceNumber, BlobName and Url match what they were before for the same sample response.